Reporting a client error from the app info update currently forces the caller to spell out that the session did not time out and the account is not blocked, even though neither applies here. Reporting a plain failure should only take the message, exception, extra detail and user id.

When UpdateAppInfoAsync fails, it raises an error event with "Failed to update app info.", a FailedRequestException, the reply's ErrorReportingAdditionalMessage and account.UserId. On an exception it raises one with the message text, the exception, the call site and the user id. Both calls also pass isSessionTimedOut: false and isAccountBlocked: false. Those flags only matter at a few sites, yet every caller has to repeat them. The error-reporting API is being tidied across the client, so I'm dropping the two arguments here. That leaves the constructor signature change elsewhere, which still needs a check that these flags either go away or default to false.

The risk is a changed meaning. If the flags stay and default to anything other than false, these reports would be misclassified, so I'll confirm the default. Other callers that really do pass true must keep doing so. A test should make UpdateAppInfoAsync fail both ways, by error reply and by thrown exception. It should then assert that the method returns false and the event carries the user id and message.